The SecuritySettings page code-behind is cluttered with conversions that do nothing. Values that are already strings, such as dropdown `SelectedItem.Value`, `SelectedValue`, `ListItem.Text`, textbox text and the parts of a `Split` result, are passed through `.ToString()` or `Convert.ToString(...)` before being used in queries or assigned to variables. This noise makes the long query-building lines harder to read and suggests a type mismatch that does not exist. Remove these redundant conversions throughout the page's partial class files. The page must behave exactly as before: same queries, same saved values, same control flow.

Right now the header and ledger loaders each take the college code from `ddlcollege` or `ddl_otColleges` with `SelectedItem.Value.ToString()`. They then build the ledger query with `EscapeSql(Convert.ToString(<header dropdown>.SelectedItem.Value))`. The fee save path reads the stream, education level and ledger through `Convert.ToString`, and parses the amount with `double.TryParse(Convert.ToString(txtamt.Text.Trim()), out amt)`. The per-user save loop wraps `ddluser.Items[g].Text`, each element of `degreecode.Split(',')`, and the exam year and month selections in the same kind of conversion. Every one of these operands is already a `string`, so each wrapper just returns its input.

This is not a bug fix. The aim is readability. Several of these lines are very long concatenated SQL strings, and the extra wrappers make it harder to see which value goes into which clause. They also hint that a value might be non-string or nullable when it is not. Because the pattern repeats across the partial class, I want to strip it everywhere in a single pass. If I do it piecemeal, the page ends up with two styles side by side.

The main question is whether removal changes behaviour in any edge case. `String.ToString()` returns the same instance. `Convert.ToString(string)` returns its argument unchanged, null included. So neither wrapper ever turned a null into an empty string, and removing them cannot add a null path that was not already there. `ListItem.Value` falls back to the item text rather than returning null. I believe `TextBox.Text` and `SelectedValue` yield an empty string when unset, but I should confirm that for the controls in use. In the exam-result block, `Convert.ToString(ddlExamMonthResult.SelectedValue).Trim()` would already have thrown on a null, so calling `.Trim()` directly is equivalent. The `SelectedItem` accesses stay behind the existing `Items.Count > 0` checks. None of those guards move, and the wrappers never protected against a null `SelectedItem` anyway.

I am deliberately leaving the conversions that actually change types. `Convert.ToInt16(ddluser.Items[g].Value)` stays. It still throws on non-numeric or out-of-range input, and the surrounding comment about that still holds. The `Convert.ToInt32` on user values in the other partial stays as well. The `EscapeSql`, `SqlText`, `SqlList` and `NumericCode` calls around each value stay exactly where they are, so every query string is built from the same characters as before. I am also not reworking the queries or the delete-then-insert save logic. Mixing that into a mechanical cleanup would make it harder to review.

The same pattern exists in the other `SecuritySettings` partial files. Examples include the retire-age lookup on `ddlStfType.SelectedItem.Text`, the checkbox-list value builder, `d2.GetFunction(...)` results, the admission ledger query and `loadFeecategory`. There are also `txtflabfine.Text.ToString().Replace(...)` and `txtslabfine.Text.ToString().Replace(...)`. I'll apply the same edit there. Before dropping the wrapper around `d2.GetFunction` and `getCblSelectedValue`, I still need to confirm that both return `string`. If either returns `object`, the conversion is doing real work.

A test for this should show that nothing observable moved. For a fixed selection of college, header, stream, level, ledger, users and exam year and month, the SQL text passed to `select_method_wo_parameter`, `GetFunction` and `update_method_wo_parameter` should match what the page produced before, character for character. That includes a value containing a quote, so the escaping is exercised. The amount parse should still give 0 for an empty or non-numeric box. Empty dropdowns should still skip the ledger queries. A build of the whole class confirms no call site depended on an `object`-typed overload.